The local variables in the 125 m land-cover counting routine have names like aq_1 through aq_9, aq, and aqgg. These names say nothing about what they hold. The first ten hold 1 km tile IDs: the cell's own tile, its eight neighbours, and the tile of each upslope cell. The last holds the path of the grid125raw.csv output. Anyone reading the slot-order logic or the CSV export has to trace each value back to work out its meaning. I want these locals renamed to say what they contain, with the behaviour and output left exactly as they are.

Right now each cell in the loop builds nine strings, aq_1 to aq_9. Each one comes from ALTATIA_ID1km, using the 1 km row and column derived from Row and Col and shifted by -1, 0 or +1. The comment above them already says this order is slot order 0..8 of m_LCn_A/B and of the "$"-joined CSV fields. Inside the ±8 window, every cell whose cTmpRasterAround value is 1 gets its own tile ID, named aq. That ID is compared against the nine neighbours to bump intLC1_n or intLC2_n. The nine IDs are then joined with "$" into m_1km_ID_list[Col, Row]. Further down, aqgg holds the path of grid125raw.csv, which is deleted and then appended to row by row.

The problem is only readability. "aq" carries no meaning, so the long if/else-if chains look like comparisons of opaque tokens. I'll rename the nine neighbour IDs to str1kmID_1 … str1kmID_9 and the per-cell ID to str1kmID. That matches the str/int/obj prefix style already used nearby, such as strOutFolder, intLC1_1 and objRasterLC2. The numeric suffixes stay, because they line up one-to-one with intLC1_n and intLC2_n and with the documented slot order. Turning them into an array indexed by slot is tempting and would shrink the comparison chains. But that changes structure, not just names, and it would also mean touching how the join and the counters are laid out. I'd rather keep this a pure rename that can be reviewed by eye. The path variable becomes strcCsv. The extra "c" is a slightly odd choice, but it is at least descriptive next to aqgg. I'll keep the String.Format call around the concatenation as it is, even though it does nothing, so the statement is unchanged apart from its name.

Every use has to move together. That covers the nine declarations, the single declaration inside the loop, all eighteen branches across the LC1 and LC2 chains, the string.Join call, and both uses of the CSV path, in File.Delete and File.AppendAllText. If I miss one it won't compile, because the old names will no longer exist, so the compiler catches any omission. The bigger risk is a suffix slip, such as comparing against str1kmID_3 where aq_2 was meant with the counter incremented for a different slot. I'll check that each branch still pairs str1kmID_n with intLC1_n or intLC2_n, and that the join order stays 1 through 9.

Scope-wise, these are method locals, so nothing outside the method can refer to them. I should still search the project for any other aq-style names in this file. If there are some, I'll decide whether to rename them in the same pass or leave them alone. The counting behaviour stays as it is. Cells whose class is in neither intLC1 nor intLC2 are not counted. The comment claims every upslope cell matches one of the nine tiles. I'm leaving that logic untouched.

No behaviour changes, so the useful check is output equivalence. A test should run the routine on a small DEM and land-cover raster before and after the rename. It should confirm that objRasterLC1 and objRasterLC2 are identical cell for cell. It should confirm that each m_1km_ID_list entry has the same nine "$"-separated IDs in the same order, and that grid125raw.csv is byte-identical. The CSV check should also cover a pre-existing file, to confirm it is still deleted before appending.

If a regression test like that exists, a rename slip that swaps slots would show up as per-slot count differences even when the LC1 and LC2 totals still match. So the test should compare the per-slot data, not only the sums.